Two local variables in GameManager break C# naming convention. One, in SaveGameTime, is PascalCase. The other, in the character placement code, ends in a trailing underscore and differs from the field randomPos by one character. Rename both to clear camelCase names, with no change in behaviour.

In SaveGameTime the value read from SerializeData under the "TimeNode" key is held in TimeNodeStr. That PascalCase name reads like a property or type rather than a local. Further down, the branch that places characters copies randomPos into a working list called randomPos_. It then picks a random entry for each id in chaIds, builds a Character at that position, and removes the entry so no position is used twice. The name randomPos_ sits one underscore away from randomPos, so it is easy to touch the wrong list by mistake and drop the no-duplicate guarantee.

I rename TimeNodeStr to timeNodeStr. I rename randomPos_ to freePos, which says what the list holds: positions not yet taken. The "TimeNode" key string does not change, and neither does the logic. Both names are local to their methods, so nothing else in the project should need to change. No new test is needed, but existing checks on saved time and on character placement should still pass.